The mainline controller is hard to read because its locals carry meaningless or misspelled names. The request body for entering a level is called `requsetJson`. Result lists and counters are called `ret` or `num`. Progress subtrees are `prop` and `p`, and loop variables are `o` or `item`. There is also a needless cast on the team lookup. I want names that say what each value holds, such as which progress subtree, which count, or which team entry, so the overlay and star-counting logic can be followed at a glance. Behaviour must stay exactly the same.

The controller builds area, dungeon and level views by overlaying player progress on static config. GetArea reads the "areas" subtree of m_mainlineProp, then the entry for the given areaID, sets its prototype to the config and returns it. If either lookup is null, it falls back to the bare config. GetDungeon and GetLevel(dungeon, levelID) follow the same two-step pattern, and GetLevel(levelID) uses one dotted path. In GetArea, GetDungeon and GetLevel(dungeon, levelID) the outer tree is `prop` and the inner is `p`. Reading it, you cannot tell whether `prop` is the collection or the single entry, and that distinction is the whole point of the code.

The star helpers have the same problem. GetAreaCurStarNum and GetDungeonCurStarNum sum earned "star_level" values. GetAreaStarCount and GetDungeonStarCount sum a flat 3 per level. All four accumulate into `num`, so nothing in the body says whether it is computing earned stars or the maximum. I'll call the earned total `starNum` and the maximum `starCount`, which matches the method names the callers already use. The list builders (GetAreaList, GetDungeonList, GetLevelList, GetTreasureLevelList, GetTeamHeros) all return `ret`. I'll name them `areas`, `dungeons`, `levels` and `teamHeros`, and name GetTeamCombatPower's sum `combatPower`. Loops over the team tree use `o` or `item`, but the element is a team entry whose Key is a hero UID, so `teamEntry` fits in the enumerator, IsInTeam and GetTeamHeros. The misspelled `requsetJson` in the enter request becomes `requestJson`.

The cast `(JsonTree)` on GetPropController().GetSubJsonTree("mainline.team") looks redundant. The `team` property returns m_propCtrl.GetSubJsonTree("mainline.team") directly as JsonTree with no cast. GetPropController probably returns the same controller type, but I should confirm the return type before dropping the cast. I'm deliberately not unifying the enumerator with the `team` property, or collapsing the four near-identical overlay blocks into a helper. Either might be worthwhile, but it would change structure and possibly evaluation order. Here I only want names.

Since this is a rename, the main risk is collisions. C# rejects a local that shadows another local or a lambda parameter in an enclosing scope. The enter callback's parameters are `url`, `req`, `e` and `data`, so `requestJson` is fine. GetTeamCombatPower already has a local `teamHeros`, but the new `teamHeros` lives in GetTeamHeros, a separate method. `levelProp` appears in both GetLevel overloads, which are independent scopes. If the class has fields called `areas`, `levels` or `dungeons`, the new locals would shadow them silently, so I need to check the rest of the class for such fields. `team` stays untouched.

Nothing outside these method bodies should need to change, because every renamed identifier is a local or loop variable. Public signatures, JSON keys ("area_id", "dungeons", "levels", "star_level", "mainline.team", "big_areas") and the request URL stay the same. The comments already describe the behaviour in terms of the methods, so they can stay as they are.

For verification, a compile plus the existing behaviour is the real check. A test should still pin down the overlay contract: GetArea, GetDungeon and GetLevel return the progress node with its prototype set when progress exists, and the bare config otherwise. It should also cover the star arithmetic. For a dungeon with 4 normal levels and 1 treasure level, GetDungeonStarCount must still return 15, and GetDungeonCurStarNum must still sum star_level across both lists. GetTeamHeros should still come back sorted by FormationController.SortHeros.